The seating grid's icon references assume the generated resource class lives under a Properties sub-namespace. The project's resources are being reorganised so that this class is no longer reached as Properties.Resources. The grid should keep showing the blank and check-mark "Seated" icons with the resources in their new location.

Right now the grid builds the "SeatedImage" column with Properties.Resources.IconBlank16 as its default image. The cell-formatting handler then swaps a Boolean IsSeated value for IconCheckMark16 when it is true and gp is non-null, and uses IconBlank16 otherwise. That fallback also covers the Mono case the comment describes, where a new row can still hold the column's default image. Every one of these references is qualified with Properties., so they break once the resource class is reachable as plain Resources inside the SeatingArrangement namespace.

I'll change the qualification to Resources in both spots and leave the logic alone. Other files that reference Properties.Resources probably need the same change, and the resx/designer namespace settings need a look so the class really does resolve as SeatingArrangement.Resources. A check should confirm the build succeeds and that seated rows show the check mark while unseated and newly added rows show the blank icon.